The tournament button's click handler passes bare numbers for the theme it loads and the game mode it sets, so a reader can't tell which Hollywood theme or tournament mode is meant. These values should read by name, consistent with the sibling room buttons, so they stay meaningful and safe to change.

In OnMouseUp, PasaTournamentButton calls ThemeManager.SharedInstance.LoadTheme(2) and sets Parameters.current_mode = 2 before opening the RoomFilterPopup. Both 2s are magic numbers, and they mean different things. The theme 2 is the Hollywood theme. The mode 2 is tournament play. The same pattern runs through BollywoodButton and PlayNowroomfilterScript, where theme 3 and theme 1 and mode 1 appear. So I'm replacing these literals everywhere in one pass. Themes use named constants on ThemeManager, and HOLLYWOOD_THEME is the one here. Modes use the GameTypeKeys enum, with TOURNAMENT here, cast to int because current_mode is an int.

I keep the int field instead of retyping current_mode as the enum. Other readers of current_mode probably compare it against raw ints, and that would need a separate look. The behaviour must not change. That means HOLLYWOOD_THEME has to equal 2 and GameTypeKeys.TOURNAMENT has to cast to 2, and a test should pin both values. Click order also stays as it is: theme load, unscale, vault capture, mode set, then the popup opens only if none is already open.